Bulk updates through the storage context do not persist the caller's changes. They re-save the rows already loaded from the database instead. Separately, the public SaveChangesAsync releases its lock before the save completes, so concurrent saves can overlap. Both should persist the intended data under the lock for the whole save.

The bulk update method loads the tracked rows whose IDs match the incoming entities, then calls Set<T>().Update on each loaded item. That item is the database copy, so the values the caller passed in are never applied, and the save writes back what was already there. The fix is to copy the incoming entity's values onto each tracked item via Entry(item).CurrentValues.SetValues, matching by ID. Reattaching the incoming objects instead would probably clash with the instances already being tracked. If incoming entities share an ID, First picks the first one, which seems acceptable.

The SaveChangesAsync override is not async. It waits on Lock, returns the unfinished task from base.SaveChangesAsync, and the finally block releases the lock right away. Its own comment says so. I'll make it async and await the base call so the finally runs only after the save completes, and update the comment to match. It still blocks synchronously on Lock.Wait. I'm leaving that as it is. A test should check that updated field values reach the database, and that a second save cannot start until the first one has finished.